The Android entry renderer that extends the Xamarin.Forms entry has some clutter. It has a terse field name for the native EditText, and it adds casts on Control and on the activity context that serve no purpose. Because of that, it still carries a using for Android.App. This is a cleanup pass across the Droid project. We want the renderer to read plainly, with nothing redundant, while keeping all of its behaviour as it is: only the ten digits allowed in numeric entries, and the soft-input mode switching with focus.

Right now the renderer keeps the native control in a field called `_et`, assigned from `Control` in OnElementChanged. In two places it sets the digits-only key listener through `((TextView)Control).KeyListener`: once when the element is first set and `IsNumeric` is true, and once in the later branch that re-applies it. The focus handler also double-casts the context. It does `((Activity)(Context as FormsAppCompatActivity)).Window` to switch between AdjustResize and AdjustNothing. None of these casts adds anything. `Control` is already an EditText, so KeyListener is available directly. FormsAppCompatActivity is itself an Activity, so Window is reachable without the outer cast.

I'll rename the field to `_editText`, drop the TextView casts, and remove the `(Activity)` cast. That leaves Android.App unused, so its using goes too. I'm keeping the `as` cast in the focus handler, not turning it into a direct cast. The null behaviour when the context isn't a FormsAppCompatActivity would not stay the same with a direct cast: that throws InvalidCastException, whereas dereferencing null from `as` throws NullReferenceException. Changing that contract isn't part of a tidy-up. Before renaming the field, I should search for other uses of `_et` in this class, probably only the assignment.

The same pass is touching sibling files: renaming `cd_context` in the camera chooser and `MarkdownViewClient` to a name that says what it does, and inlining a few temporaries. Nothing here changes behaviour, so a test only needs to confirm the numeric entry still rejects non-digit characters. It should also confirm that focusing and unfocusing still toggles the window's soft-input mode between AdjustResize and AdjustNothing.